SshTask and the helper that builds tasks have picked up clutter. There are redundant casts on conditional expressions and single-use locals: a copy of the script reference, a ThreadStart variable, a sleep-timeout variable and a copy of the timeout argument. Together they make the status handling and polling loop harder to read. Tidy this code so it reads plainly while behaving exactly as it does now.

In IsStartPromptRegex and IsEndPromptRegex, both branches of the conditional are cast to Prompt. Only the first cast is needed: once the RegexPrompt branch is typed as Prompt, the plain Prompt branch converts without help, so I drop the second cast. The Status setter copies _script into a local called script only to subscribe OnData to its SshDataEvent. It also builds a ThreadStart variable used once to start a thread running DoRun. The polling loop puts (int) POLL_INTERVAL into a timeout local just to pass it to Thread.Sleep. I inline each of these. The field and the expressions are evaluated the same way, so the event subscription, the FireTaskStarted call before the thread starts, and the sleep length and count increment all stay the same.

I keep the explicit new Ssh.SshDataEventHandler and new ThreadStart wrappers. Dropping them is a separate style choice and isn't needed to remove the locals. The task-building helper in the other file copies timeout into a long t just to test t > 0. I compare timeout directly there, assuming the comparison still holds for its declared type, which I should confirm. Nothing here calls for new behaviour tests. The existing coverage of prompt-regex toggling, timeout assignment and running tasks should pass unchanged, which is the point.